Callers of AotTable and AotView must always pass the refresh flag, even though almost every caller wants the normal cached lookup. I want the plain lookup to be callable with just the Axapta session and the name, defaulting to using the cache.

Right now AotTable(axapta, tableName, refresh) and AotView(axapta, viewName, refresh) both require the boolean. The doc comment says that with refresh true the cache is bypassed, the node is reloaded with AOTrestore, and the new entity replaces the cache entry. So false is the ordinary path, and callers just pass false to get it. The natural fix is to give refresh a default of false on both methods. That keeps every existing call compiling and behaving as it does now. I prefer this to adding separate overloads, which would double the signatures for no gain.

The behaviour inside the methods does not change, including the null result for a missing table node. Since these are internal, only callers in this assembly are affected, and I can probably drop the redundant false at those call sites later. A test should check that looking up a known table such as CustTable with the default still returns its fields and relations as before. The new metadata test does not cover that, since Entity(id, "CustTable", false) passes false explicitly rather than relying on the default.